The scholarship module has no working 奖学金申报审核 (scholarship award review) page. Faculty scholarship awards are entered as unreviewed, but administrators have nowhere to review them. The page should be reachable from the scholarship left menu. It should list awards filtered by award category, year, faculty and review state, showing student number, name, faculty and award name with a record count. Clicking a row's action should mark the award as reviewed and not passed, and clicking it again should undo that. The feature needs test coverage, and the existing tests should not leave data behind that affects it.

The award-entry tests already write rows into xj_jxjxsfpjlb with a review result column, shjg, that starts at '0'. Nothing in the module lets an administrator act on those rows. I need to add the review page, link it under menu ma=16, and cover it with a test class entry that follows the pattern the other scholarship tests use. Those tests log in as admin, seed rows with Site.Sql, post the search form, and click grid LinkButtons through the Cmd helper.

For the test I seed a faculty 'RV1', two students in grade '2084', and category '20'. I add an allocation setting '2081' worth 800 under it and two unreviewed awards for year '2092'. The search posts AwardTypeDrop, YearDrop and the faculty control SearchYx1$drpyx. It should return "(共:2条记录)" and a row whose cells run student number, name, faculty name, an empty cell, then the setting name. The empty cell is probably the major, since these students have no zydm. Clicking LinkButton1 on RV001 should leave that row showing "己审核" and a red "未通过". I assert that text exactly as the page renders it. Filtering rdoState to '0' should then return only RV002. Switching to '1' and clicking RV001 again should revert it, which leaves zero reviewed records. That round trip pins down both directions of the toggle and confirms the state filter reads the stored result rather than a cached one.

The harder part is shared state. All these tests run in the "site" collection against one database, and their order is not guaranteed. The review page's award-type dropdown defaults to the first category in dm_jxjlbdmb. That matters because category '27', inserted by the allocation-settings test, and '60', inserted by the other-scholarship search test, are left behind today. If either sorts ahead of '20', the page's initial state shifts. I can't easily force the seeding order, so each of those tests should delete its own category when it finishes. I put a short note beside the '27' deletion explaining why.

Category '20' is a second problem. The award-entry test inserts it unconditionally, and my new test needs it too. A second plain insert would fail on the key. Rather than invent a new code, I make both inserts conditional with "if not exists". Keeping '20' shared means both tests exercise the same 院系奖学金 category the real data uses.

One edge case: the cleanup deletes run only if the earlier assertions pass. A failing test can still leave '27' or '60' behind and cascade into this one. I accept that, because wrapping every test in try/finally would break with how the rest of the file is written. My test also posts the category explicitly in the search, so only the initial page load depends on the default. I also make sure the new test's identifiers, such as 'RV1', 'RV001', '2081' and year '2092', don't collide with existing seeds.

Finally I extend the class summary to list 奖学金申报审核(ScholarshipReview) among the scholarship pages. That keeps the summary an accurate index of what this test class covers. The page itself, its menu entry and the toggle logic live in other files and need to match what the test asserts.